The tidy-up code has local names that misdescribe what they hold. The two values appended to the tidy-up page address are called `jsonCategories` and `jsonHidden`, but they are URL-escaped comma-separated lists, not JSON. The flag parsed back from the page's `obsolete` parameter is called `obsoleteV`, which doesn't say what a true value means. Readers can misjudge how the page and the plugin exchange data. The names should describe the values accurately, with no change in behaviour.

Right now the code joins `knownCategories` and `hiddenCategories` with commas, escapes each result with `System.Uri.EscapeDataString`, and puts them into the `categories` and `hidden` query parameters of the WebView URL. Nothing is serialized as JSON, so the `json` prefix on those names is wrong. It could lead someone to change the page to call JSON.parse or to send JSON back. On the way back, `obsoleteV` defaults to true and is overwritten only when the `obsolete` parameter is present and `bool.TryParse` succeeds. It then picks `GH_Exposure.primary` or `GH_Exposure.hidden` for each obsolete proxy. Given that use, the name `showObsolete` reads correctly at the branch.

I'm renaming rather than changing the encoding. The receiving side already splits `hiddenRaw` on commas, so switching to real JSON would mean changing the page as well. Names that match the existing format do the job. I'll use `categoriesQuery` and `hiddenQuery`, because they are query-string fragments. `showObsolete` matches the comment about a missing or unparsable value making obsolete components visible.

All three are locals, so only their own uses inside this method need updating: the interpolated URL, the TryParse assignment, and the `targetExp` ternary. The URL text, parameter names, defaults and exposure logic stay the same. A test, if one exists, should confirm that the built URL is unchanged for a given set of categories. It should also confirm that a missing or invalid `obsolete` value still gives primary exposure and that "false" gives hidden.